The fake virtual items loader and the lookup that finds a download URL by file size use vague local names. `all` is used for the raw file lines in one method and for the list of parsed items in another. `dummyApp` holds the JSON text for an item, and `sz` holds the size. Anyone reading or debugging this test helper has to stop and work out what each variable is. I want these locals renamed so each name says what it holds. Behaviour must not change in any way: the same items, the same parsing, the same lookup result.

The loader reads every line of the test file into an array called `all` and walks it three lines at a time: URL, name, id. It parses the id through `long.Parse`, builds a JSON string named `dummyApp` by concatenation, parses that into a `JObject` and adds it to `res`. `GetUrlViaFileSize_insteadOfId` calls `FakeVirtualItems.createFakeItems()` into another `all`, reads each node's "size" into `sz`, and returns the URL when it matches. The same name means two different things in neighbouring methods. `dummyApp` suggests an application object, when the value is really the JSON text of one item.

I will rename, and only rename. The array of file lines becomes `lines`. The list of parsed nodes becomes `items`. The JSON text becomes `itemJson`, and `sz` becomes `size`. The code invites bigger changes, such as building the object with `JObject` properties instead of string splicing, or fixing the empty catch that silently stops on a bad group. I am leaving those alone on purpose, because they would change what gets produced or when it stops, and this task is about readability only. The comments above the loop and above the JSON string describe behaviour that stays the same, so they remain accurate and I keep them as they are.

The renames are local. I need to catch every use within each scope: the loop bound, the three indexed reads, the `JObject.Parse` argument, the `foreach` source, and the size comparison. Missing one would leave a reference to a name that no longer exists, and the build would fail. I also need to check that none of the new names collides with something already in scope. `size` must not shadow another `size`, and `lines` and `items` must not clash with fields or parameters in these methods. The other parts of these methods still need a look for that. Names inside the JSON, such as the "size" key, are string contents and must stay untouched.

Nothing outside these methods refers to locals, so no other file needs changes. A test should pin down that loading a sample file still yields the same nodes. That includes the case where "09090" becomes 9090, and where an incomplete trailing group keeps the items added before it. It should also check that the size lookup still returns the matching URL, and returns nothing useful for an unknown size.